In the StarChef daily calendar notification scheduling, the local counter that tracks which day of the interval is being processed has an unclear name, `counterints`. That makes the first-day branches in both the new-goal and the 50%-reminder loops hard to follow. Rename it so the code states what it counts. Notification timing and behaviour must not change.

The method sets up one integer counter and uses it in two loops. In the new-goal loop it is incremented once per day from `startDay + 1` to `endDay`, and `counterints == 1` picks out the first day, where the quarter-day offset into the next day is calculated. It is then reset to zero along with `newGoalTimeStamp` before the second loop. That loop schedules the `LOC_NOTI_DLY_CAL_50_REM_TIM` reminder at the 75% point and uses the same first-iteration check. The counter only ever counts days processed, so `dayCount` describes it better than `counterints`, which reads like a typo of "counter ints".

This is a pure rename. Every declaration, increment, comparison and the reset between the two loops must change together, or the build fails. The initial value, the increments, the `== 1` tests and the reset position all stay as they are, so the reset still drives the second loop's first-day branch exactly as before. I'm not changing the loop logic. Existing scheduling tests, if any, should still pass unchanged: same fire times for the first day and the later days in both loops.